Across the DAL entities, relationship attributes use an inconsistent set of RelationType names that say nothing about ownership: OneToManyChild, ManyToOneParent, MasterDetail, Oneway, ManyToMany and others. Entity state names also vary (Updated, New, Creation, Conflict). These attributes and states should use one consistent, ownership-based vocabulary, so that save and change-tracking logic reads the same way in every entity and behaves predictably.

In ColorTheme, the DataGroup reference is tagged OneToManyChild with a named foreignKey argument. ColorThemeEntries is tagged OneToManyParent, while TemplateColorThemes and PlayerDisplayModelColorThemes are tagged OneToManyChild, even though all three collections are owned by the theme in the same way. The save path sets EntityState.Updated on the theme before it walks a snapshot of ColorThemeEntries. I am moving every entity to the ownership-based names. DataGroup becomes ParentContainer, the way Playlist does it. All three owned collections become Child. The state value becomes Modified, matching ClipDynamicInputValue and DirectoryClip.

I am passing the key positionally rather than keeping the foreignKey: and relatedEntityKey: labels. The parameter names probably differ or change in the reworked attributes, so positional arguments keep every entity uniform. Some files need an alias pointing EntityState at Calvora.Common.EntityState to avoid a clash with EF's type. This file may need the same alias, and I still need to check that. A test should confirm that saving an existing ColorTheme queues it as Modified, with its entries in the same order as before.